When a user registers, the password goes into the DataUsers table exactly as typed. It should be stored only in a salted, hashed form, and login must keep working against it. Registration also reports "already registered" for every failure, which misleads users when something else went wrong.

Right now this registration handler writes Password.Text straight into UserPassword. Its bare catch turns any exception into "Такой пользователь уже зарегистрирован!", including a failed connection or a bad value. I'll pass the password through a shared PasswordHash.Hash helper that writes a random salt and a PBKDF2 hash, Base64-encoded and joined by a colon. The other registration form has to do the same. Login can no longer match the password in the WHERE clause, because the salt differs on every row. So it should look the user up by name and surname and call PasswordHash.Verify. Hashing in SQL or with a plain unsalted digest would keep the WHERE match, but a salted KDF in one helper suits both forms.

For errors, I'll catch Exception and show the duplicate message only for SqlException number 2627, the primary key on name and surname. Anything else shows ex.Message. Rows stored before this probably won't verify, since Verify expects the salt:hash form. Tests should check that a stored value never equals the typed password, that two registrations with the same password get different stored values, that Verify accepts the right password and rejects a wrong one, and that a duplicate name and surname still produces the familiar message.